The search box list is hard to work with. Each entry is built on the spot from the node's UID and schema, and the box keeps reaching into the parent search renderer's cached renders to clear or trim them. Entries without a node, such as "Search for" or notices, cannot be listed safely. Clipboard entries are meant to appear only when nothing else matches, but that check compares the wrong thing. Enter and Escape should act as soon as the key goes down, and Tab should stay inside the box. The chosen filters should redraw when they change, and the command bar should take keyboard input once it is mounted.

Right now the inner AddEntry function builds a ResultSmallComponent from item.Node.UID and item.Node.Schema. It fills a large State block, computes the popup height inside OnHideTooltip, and repeats that height logic in OnPrioritized, which also clears IsSelected on every other entry in both _autocompleteEntries and _orderedAutocompleteEntries. OnClick calls InterpretCommand. The whole row's behaviour is spread through this method. It assumes every entry has a node, so a "Search for" row or a notice has nowhere to go. I want each entry to be its own rendered row that knows its group, its node (which may be null), and what Enter and Tab do on it. AddEntry then only hands the item to a helper that adds the row.

Once rows own their rendering, the scattered edits to _parentSearchRenderer.CachedRenders look out of place. These are the removals of SearchClipboard entries on reset and on collapse, the Clear() calls on each sort-mode switch, the removal before the undo button, the loop in the undo click that drops up to three renders while keeping at least one, and the clear on Backspace in an empty box. I'm dropping them all. The sort-mode switches stay, and so do the calls to _undoCommandsList and RetakeCurrentSim. Whether the parent renderer needs its own cache handling after this still needs a look. The field is now typed as Mosaik.Helpers.SearchRenderer, because the bare Helpers name is probably ambiguous under the new usings.

The clipboard rule compares a.Node.Schema with _onlyClipboard, and _onlyClipboard is a filter UID, not a node schema. I'll compare the node type with "_ClipboardEntry" instead, through Node?., so rows without a node count as non-clipboard and don't throw. For the same null reason, the else-if that reads snapshot[0].Node.UID to tag the empty-search entry has to go. The new row should carry that tagging itself, probably.

Keyboard handling currently casts e.keyCode to Code in both handlers. I'll read the key through one shared helper so both handlers agree. Enter and Escape now act on key down through their own handlers. The key-up switch lists them explicitly and does nothing, so they never fire twice. Tab on key down only calls preventDefault so focus stays in the box, and the existing key-up Tab branch keeps acting on the list. Acting on key down means Enter works before anything else reacts to the key release.

A few smaller fixes go in as well. The empty ObserveFutureChanges callback on the combined observable now redraws the active filters, so filter chips follow the state. The empty WhenMounted callback now hooks the text box when the box is the app command bar or the command bar on a modal, since those need keyboard input as soon as they are on screen. The "to close"/"to clear" text is set only if _escapeMessage exists, because some variants don't create it. The height passed to UpdateCommandBarHeightAndPosition is cast to int, as the other call already does. The suggestion socket callback uses FireAndForget rather than a bare discard, so a failure in HandleSearchSuggestionQueryResult isn't silently lost.

Tests should check these points. A list of only clipboard entries stays as it is, while a mixed list drops them. Rows with a null node neither throw nor get filtered out. Enter and Escape act exactly once per press. Tab does not move focus out of the box. Changing filters redraws the chips. Undo still calls the undo action and then re-runs the search, and restores commands mode to the value captured when the button was built. Emptying the box with Backspace still clears it and shows the right placeholder.